The calculator screen and other Android code compare calculation field ids, field type ids and notification type ids against bare numbers such as 1 or 5. Readers can't tell what these mean, and mistakes are easy. Replace them with named values so intent is clear and behaviour stays the same.

In this activity, the code checks whether a calculation field is the product field by comparing its CalculationFieldId to the literal 1. It does this in two places. The first is at start-up, where it applies the ProductId intent extra through SetProductFieldValue, but only when the first field has that id. The second is in the field-change handler, where it parses the selected item's Key as a product id. Only the comment at the first check says that 1 means "product". I want the Product member of Shared.Constants.CalculationField used in both checks, cast to int because CalculationFieldId is compared as an integer. The adapter's field type switches and the notification type checks get the same treatment with their own enums.

Behaviour must not move, so the enum value for Product has to equal 1, and that still needs checking in the shared constants. The existing edge cases are left alone. An empty field list still throws at index 0. A Key that is not a number still gives -1 and hides the videos button. Other files probably still use bare ids and need a look. Any test should confirm that the product preset and the videos button work exactly as before.